On the calculation screen (a-devkalk), if I load a calculation such as 11/132/1 and then enter it again, the document tabs get dropped and re-added. After that, clicking a tab no longer shows just that tab's page. Each tab should show its own page and no other.

When a page's PodTip is in bAcKodovi, MaskOpstSoTab moves the selection off it before removing it. For i = 0 it selects index 0. Otherwise it sets SelectedTab to PomaliNiz(i - 1), the previous entry in the local array. That entry can be a document tab removed earlier in the same pass. This happens when the calculation is opened a second time and two document tabs sit next to each other. Selecting a page that is no longer in MojTabCel.TabPages probably leaves the control's selection and page visibility out of step. Clicking a tab then shows more than one page.

The fix is to pick the neighbour from the live collection, not the array: TabPages.IndexOf(NekoTab) - 1. That gives the page actually just before NekoTab right now. One case still needs a look: if every page before NekoTab has already been removed, its index is 0 and the target becomes -1. The test opens a-devkalk, enters 11/132/1 twice, then clicks each tab. It pins down that exactly the clicked page is visible each time, in the order Devkalk, Carb, Zbirno, Devusl, Cardok, Devmat, Domusl.